GetDistanceValue overestimates grid distance. It charges the diagonal cost for the shorter axis on top of the full longer axis, so (3,1) scores 44 instead of 34. Path scoring should reflect true octile cost, so diagonal-containing routes aren't unfairly penalised and path choices stay sensible.

Right now GetDistanceValue takes the absolute x and y deltas. Whichever is longer gets multiplied by 10, and the shorter one is added at 14. That counts the diagonal part of the move twice: once inside the straight run and again as diagonals. The doc comment even admits this with the (3,1) → 44 example. The correct octile cost charges 14 per diagonal step (the shorter axis) and 10 only for the remaining straight steps, which are the difference between the axes. I'll subtract the shorter delta from the longer one in both branches. Keeping the integer 10/14 weights avoids floating point, and I'll fix the comment so it states that (3,1) → 34.

Edge cases are easy to check. When both deltas are equal the result is pure diagonals. When one delta is zero the result is pure straight steps. Identical points give 0. Because the cost drops, anything that compares or caches these values is affected, so A* tie-breaking or stored scores probably need a look. A test should pin (3,1)=34, (1,3)=34, (2,2)=28, (5,0)=50 and (0,0)=0. It should also check that swapping the two endpoints doesn't change the result.